The profiler-marker properties on SceneSectionStreamingSystem (s_MoveEntitiesFrom, s_ExtractEntityRemapRefs, s_AddSceneSharedComponents, s_MoveEntities, s_UpdateLoadOperation) treat these markers as per-instance data. They compute an address from the system instance plus a field offset, then read or write there. These are static fields on the native class, so the accessors touch the wrong memory. Reads can return garbage, and writes can corrupt the system object. They also need a live instance even though the value is class-wide. The accessors should read and write the shared static value so every caller sees the same marker.

Each of these five ProfilerMarker properties has a getter that takes the managed wrapper's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the result of il2cpp_field_get_offset for the field's NativeFieldInfoPtr and dereferences that address as a ProfilerMarker. The setter computes the same address and writes the value there. The doc comment supports this, saying the handles are "stored inline in the object."

The names all start with s_, which is the usual sign of a static field. The markers describe class-wide profiling regions rather than per-system state. For a static field, the offset from il2cpp_field_get_offset is not meant to be added to an instance pointer. The value lives in the class's static storage, not in the object. Adding that offset to `this` probably lands somewhere inside or past the SceneSectionStreamingSystem object's real fields. A read then returns an unrelated chunk of memory reinterpreted as a marker handle, and a write overwrites whatever instance data sits there. That is the kind of silent corruption that is hard to trace back.

The runtime already has entry points for this: il2cpp_field_static_get_value and il2cpp_field_static_set_value. They take the field info and a pointer to a buffer. So the getter declares a local ProfilerMarker, passes its address to the static get, and returns it, which keeps the "reads return copies" contract. The setter passes &value to the static set. I could instead resolve the static data base address myself and add the offset, mirroring the instance pattern. But that repeats logic the runtime already owns and depends on layout details I'd rather not hard-code. The static accessors are the plain, intended path.

These stay instance properties, so the public surface does not change and existing callers still compile. The getters and setters simply stop using `this`. Making them static in C# would be more honest. It would also break any caller that reaches them through an instance, so I'll leave the signatures alone. I'll fix the doc comment so it no longer claims the handles live inline in the object. Since `value` is a by-value parameter, taking its address in the setter is fine inside this unsafe class. The local in the getter is fully written by the runtime before it is returned.

Other fields in this class that are truly instance fields must keep the offset-based access. I'll only touch the five s_-prefixed marker properties. Any other static fields elsewhere in the file that may have the same instance-offset bug still need a look. I'm not assuming they exist. The NativeFieldInfoPtr_ statics these properties rely on are untouched.

A test should set one marker through one instance and read it back through another instance, or after construction, and expect the same handle, which proves the value is shared. It should also check that reading a marker leaves nearby instance fields of the system unchanged. Ideally it should compare the getter's result against the static value fetched directly by field info, so a regression to offset-from-this shows up as a mismatch.